The wave editor dialog does not build, and its visible text is wrong. Captions, button labels, the save dialog title and filter, the window caption and the "delete list" confirmation are given resource identifiers as if they were ready-made strings, so the user never sees the localized German/English text. The code also refers to the wave being edited and to the form styler, but neither is declared. The registry calls that store favourite paths and the lock setting take the wave-paths section constant in a form they cannot use as-is. The dialog should compile, show its proper localized strings, and read and write its settings reliably.

The dialog's constructor sets about a dozen captions straight from `ZALNETORConstUnit.IDS_PATH` and a series of `PeCst.IDS_*` members. It sets `SaveDialog.Title`, `SaveDialog.Filter` and the form `Caption` the same way. The path-list handler passes `PeCst.IDS_DELETELIST` to `MessageDlg`, and the wave-info routine puts `PeCst.IDS_NOWAVESELECTED` into `format.Caption`. Under this runtime those `IDS_*` members are resource-string identifiers, not strings. Assigning them to a string property either fails to compile or produces the wrong text. Each one has to be resolved to its text at the point of use.

The fix I'm going with is to call `SystemUnit.LoadResString`, passing the declaring type (`typeof(PeCst)` or `typeof(ZALNETORConstUnit)`) and the identifier. That needs a `SystemUnit` alias for `Borland.Delphi.System.Unit` next to the existing unit aliases. I considered caching the strings in fields or adding a small local helper. But loading at each assignment keeps every line a direct replacement of what is there, and the dialog reads each string only once per use, so caching gains nothing. The type argument has to match the unit that declares the identifier: `IDS_PATH` comes from `ZALNETORConstUnit` and all the others from `PeCst`. Mixing these up would load the wrong table.

The settings code has a related problem. `RegIni.ReadBool`, `ReadString`, `ReadSectionValues`, `EraseSection`, `WriteString` and `WriteBool` all receive `Unit.REG_WavePaths` as the section name. That constant probably has the same non-string form, so it goes through the `SystemUnit` conversion routine `__n433a4fb8f6cf7cb9320e9275`. That routine's name is unclear, and I'll call it the same way at every use. Every read and write must go through it. If the load path and the close path ended up with different section strings, the saved favourite paths and the lock flag would stop round-tripping. The erase at close would also clear a different section than the one read at show. I'm not changing any key names. The odd `else` branch that writes `FLockPath` under an empty key when Lock is unchecked is separate from this work, and I'm not touching its behaviour here.

Two declarations are missing. The constructor calls `fs.ForceNCPaint()` and the info routine tests `FWave.Empty`, yet the class declares neither. I'll add `FWave` as an internal `TLMDWave` field next to `FShow`. I'll add `fs` as a public `ZALNETOR.Vcl.ZALNETORFormStyler.TLMDFormStyler` beside the other published controls, so the form loader can wire it like the buttons and checkboxes. Whatever assigns `FWave` from outside, probably a property or the editor that opens the dialog, still needs a look to confirm it uses this field name and type.

Edge cases: `LoadResString` for an identifier whose resource is missing would give an empty or default string. That would only show up visually, so every caption deserves a glance. The wave filter string has to keep its pipe-separated format to work as a `SaveDialog.Filter`. The `MessageDlg` button mask and the `mrYes` comparison stay as they are.

A test should open the dialog and check that each label, button, the form caption, the save dialog title and the filter hold non-empty localized text rather than an identifier. It should check that an empty wave shows the "no wave selected" text in `format` with "---" in the other fields. Finally it should close with Lock checked and two paths listed, reopen, and confirm that `Path0` and `Path1` come back, `dirbox.Directory` equals the saved lock path, and no stale `Path2` survives from a previous session with three paths.